A newly registered account that isn't activated yet gets sent straight on to the Gallery after login, and the user is never offered a way to request another activation link. On the thanks screen, an unactivated login should instead stay put and offer a resend. The Gallery should only be reached once the account is activated.

Right now, after the login response comes back, AccountManager stores the access token and email and goes straight to getUserRole, whether or not the account is activated. The fix is to check loginVal.activated first. If it is false, show resendActivationLinkButton, destroy the loading overlay so the screen doesn't stay blocked, and return before the role lookup. I'd rather do this check right there than after getUserRole, because the user shouldn't move off the thanks screen at all until activation.

The test harness in AccountScene builds the manager by hand, so it has to hook the button's onClick up to resendActivationLink. Otherwise invoking the button does nothing. The test should cover three things. On the thanks screen, the first OK makes the resend button appear. Clicking it makes the fake server count exactly one resend. The scene stays ThanksScene. Then the test sets activated and presses OK again, which should reach Gallery with a new token.